Answer scoring compares expressions wrongly. With the order-insensitive mode, "ac+b" gets full marks against "ab+c", and "b*a" fails against "a*b". Equality detection in HasEqualChar also misfires. Operand comparison should be reliable so students get correct marks.

Three regex problems cause this. The scoring routine splits answers with the pattern [\W]*?. A lazy zero-or-more class can match the empty string, so it probably matches at every position. That breaks words into single characters, and "ab+c" ends up looking like a reordering of "ac+b". Changing it to [\W]+? requires at least one non-word character, so only real separators split operands. MatchPatternFs_1 escapes only tab, =, + and ( by hand. Characters like * pass through raw, so the pattern built from "a*b" is wrong. Regex.Escape covers all metacharacters, so I don't have to extend the list.

HasEqualChar uses "\b=\b" as a normal string literal. There \b is a backspace character, not a word boundary, so it needs to be verbatim. Tests should pin down that "ab+c" vs "ac+b" scores 0 and "a*b" vs "b*a" scores full in mode 1. Callers of MatchPatternFs_1 may still need a look, since its output now escapes more than before.